The forecast setup dialog gets several things wrong. Yearly data with real dates often opens with frequency "Undefined" instead of "Yearly". Times in the range and forecast-start boxes use a 12-hour clock with no AM/PM, so 01:00 and 13:00 look the same. When the user sets the horizon as an end date, the frequency they picked in the combo is not used. Exogenous data from an earlier run stays behind after a run without it. An error during OK can still close the dialog. Each of these should behave correctly so hourly and yearly forecasts start from accurate settings.

When the dialog sets itself up, it takes mFrequency from AutoGenerateSeasonality and then switches on it to choose the combo entry. In the frequency-1 branch it checks whether stDate and ndDate fall after year 1900, to choose between "Yearly" (index 6) and "Undefined" (index 0). Those two fields are only filled from the first and last rows of rangeTable after the switch. So the check reads whatever the fields held before, and yearly data usually falls through to "Undefined". The fix is to run the two TryParse calls before the switch. The later block that fills the range and forecast text boxes uses the same fields, so the parse order does nothing to it. A failed parse still leaves DateTime.MinValue, and the 1900 threshold still screens that out, along with plain numbers that parse to early dates.

All the date strings use the format "dd-MMM-yy hh:mm". "hh" is the 12-hour hour with no marker, which makes hourly and half-hourly series unreadable after noon. I'm switching txtRangeFrom, txtRangeTo and every txtFCastFrom case (24, 48, 52, 12, 4) to "HH". I'm not adding an AM/PM marker, because a 24-hour clock is unambiguous and keeps the boxes short. Anything that parses these strings back still needs a look. DateTime.Parse should accept a 24-hour time, but I'll confirm nothing depends on the 12-hour form.

In the OK handler, the switch that turns cmbFrequency.SelectedIndex back into periods per cycle sits inside the try block. The branch that handles txtFreqAhead.Value == 0 comes before it, and in that case the horizon comes from an end date in txtFCastTo. That path probably depends on mFrequency to count periods. As things stand it would use the auto-detected value instead of the user's choice. I'm moving the mapping up to just after errorProvider1.Clear(), so everything after it sees the selected frequency. I'm keeping the mapping itself as it is. Index 0 and index 6 both still give 1, and the default still gives 1. After this point "Undefined" and "Yearly" cannot be told apart, and downstream code only needs periods per cycle anyway.

When no exogenous variables are selected, the handler sets mDtExogenVariables to null and mHasExog to false. It leaves mMtInputExog holding the matrix from an earlier run. Code that checks the matrix rather than the flag could pick up stale columns, so I'm also setting mMtInputExog to null there. The matching no-exogenous branch in the forecast-run code needs the same line, so both paths reset the same state.

The catch block shows the error and returns, and the comment says the dialog stays open. If the form's DialogResult has already been set, or the OK button carries a DialogResult, the form can still close after the handler returns. Setting this.DialogResult to None in the catch makes sure the dialog stays open. btnOK may still be disabled if the failure happened after it was turned off. That is the existing behaviour and is worth checking by hand.

Tests should cover these cases. Yearly data with real dates opens with "Yearly" selected, and undated yearly data opens with "Undefined". An hourly series ending at 13:00 shows "13:00" and a forecast start of "14:00". Choosing a different frequency in the combo and giving an end date changes the computed horizon. A run with exogenous data followed by a run without leaves mMtInputExog null. An exception during OK leaves the dialog open.